Several app behaviours have no end-to-end tests, so they could break unnoticed. A department-level user such as "havt" should see, on the home screen, an in-progress tile with their own department's count. Opening it should list only that department's directives, not the whole unit's. Tapping sync with no network should show a clear toast, and once the network is back the same button should sync and confirm it. Adding a calendar entry whose end date is before its start should be refused with a clear message. All three should be pinned by the phone-driver suite.

The test class already drives the app through AppDriver. Existing tests sign in, open the home page, tap rows and read the text-rendered screen. None of them cover a department role, offline sync, or bad event dates. For the department case I sign in as "havt" and expect the "Đang xử lý" tile to read 2. That number should come from the department's own request, not the unit totals, which is probably where a regression would show first. Tapping it must open ThongKeChiDaoListDonViView showing "Phòng Tài chính - Kế hoạch" and not "Văn phòng HĐND và UBND". Checking both what appears and what is absent is what proves the filter works.

For sync, the simplest lever is CrossConnectivity.Current.IsConnected, which the test host apparently lets me set. I flip it off, tap "Đồng bộ" and expect the "Không có đường truyền mạng." toast. I restore it in a finally block so a failed assertion cannot leak offline state into later tests. I still need to check whether the driver shares that static between tests. The retry part matters as much as the first tap: tapping again online must give "Đã đồng bộ dữ liệu.". That catches a sync routine that gets stuck after an early offline return.

For the date rule I don't want a separate test that repeats the whole event-creation setup. I extend the existing flow instead. After typing the title I pick yesterday in the field after "K.Thúc" and tap Thêm. I expect "Ngày/giờ kết thúc không được nhỏ hơn ngày/giờ bắt đầu", dismiss it with "yes", then carry on with the valid +3-day pick. That way the test also shows the form stays usable after the rejection. Relative dates from DateTime.Today keep it stable over time.